The event gacha item boost cell still compares rarities against the character rarity enum and calls visibility helpers that no longer fit the UI layer. Item boosts are keyed by item rarity, and the top tier is called "Mythical", not "Mythic". The cell should label each boost with its localized rarity name and multiplier. Any other rarity should fall back to its plain title. The boost label should stay hidden.

Right now the cell's setup branches on rarityBoost.Rarity against Character.Rarity.Common, Rare, Epic and Mythic. For the first four of these it localizes a shop key, falling back to English text like "Common: 2x". For anything else it uses rarityBoost.Rarity.GetTitle() plus the multiplier. The boost data carries item rarities, so the comparisons should use ItemRarity, and the top tier there is Mythical. I keep the localization key as rarity_mythic@shop and the English fallback as "Mythic", so existing translations still match. The unmatched branch now relies on a GetTitle extension over ItemRarity, which returns the enum name.

Localize with a key plus one string argument needs care. When the key resolves, the string is formatted with that argument in its placeholder. When it doesn't, a key without braces and a single string argument shows that string, which is the caller's fallback. The bare GetTitle call has no braces and no arguments, so it shows the title as given. Visibility becomes SetVisibility for both _boost, which stays hidden, and _separator, which follows showSeparator; I should check that SetVisibility really takes that bool. A test should pin down the missing-key fallback text for each named rarity, the title path for some other rarity, and that _boost is always hidden.